When the application starts, the required-field rules for the static screens (Times, BasicVitals, the receiving hospital view and the others) never get loaded. Their binding paths are never collected, so the rule step that follows has nothing to work with. As a result, the print and upload status of charts ignores quick-rule fields that sit on static screens. At startup, every static screen should be matched to the table columns its view binds to, with an empty set for screens that have no view. The static screen rules collection should then be filled in before print and upload validation reads its tables.

StartLoadTableThread reads DynamicLookupResource.xml and starts tableLoadThread running LoadDynamicLookupsInThread. Later, the rules step walks StaticScreenNameAndRelatedPageId and, for each screen r, indexes StaticScreenRulesPath[r] to build StaticScreenRulesCollections. Nothing fills StaticScreenRulesPath before that point. So the static rules are probably either skipped or fail at that lookup. IsLoadedStaticFilesRules is probably the gate that lets the step continue, and nothing in this path sets it either.

The paths I need already exist in the views as bindings of the form Tables.TABLE.COLUMN. I could keep a hand-written map from screen to columns, but it would drift whenever a view changes. Walking the live visual tree doesn't work either, because the screens aren't instantiated at startup. So I'll read the XAML embedded in the executing assembly. I'll index every element by its x:Uid, or failing that by the last segment of its x:Class. Then I'll collect every regex match of Tables\.\w+\.\w+ in the attributes of that element and its descendants, without duplicates. This only works if the views really are present as .xaml manifest resources and not only as compiled BAML, so I need to check the build setup. A screen with no matching element gets an empty list, because a missing key in the lookup returns an empty group. VitalHeader should come out that way. I'll run this synchronously at the start of StartLoadTableThread, before the thread begins, so the dictionary and the flag are in place when the thread reads them.

The test should seed a TB_REQUIRED_FIELDS_QUICK row (9001, PR_MAIN.DT_ARRIVE), invoke StartLoadTableThread, and join tableLoadThread. It should then check these paths: Times includes Tables.PR_MAIN.DT_ARRIVE, ReceivingHospitalViewControl includes Tables.PR_MAIN.REC_IDVALUE, BasicVitals includes Tables.PR_VITALS.VS_BPS, and VitalHeader is empty. StaticScreenRulesCollections should hold rule 9001 under page id 0. Finally, PrintUploadValidationDataTables should settle on exactly PR_MAIN and SERVICES.